A spray junction that discharges to an exit pressure currently computes its flow with the incompressible orifice relation, mdot = CdA (2 rho1 gc dP)^0.5. For gas, that overstates the flow once the pressure ratio across the nozzle is significant. It also has no sonic limit. The spray discharge should follow the compressible nozzle law from its upstream stagnation state and choke at the critical ratio. The solver test needs to expect the corrected values.

At present the solver treats a spray's loss like any other K element. The pipe carries a K of (A/CdA)^2, which is 11.111 in the single-pipe test. The discharge therefore behaves like an incompressible orifice at the inlet density. The hand numbers in SprayDischargesToItsExitPressure reflect that: 0.11895 lbm/s with the spray inlet at 17.732 psia. At a ratio near 0.82 that overpredicts a real nozzle. Nothing in that path caps the flow at sonic when the back pressure falls further. ChokedJctFlow already knows the upstream P0 and T0 and the sonic mdot* for elements with a CdA. I would put the spray branch there, and only when the element is not on the law path, rather than add a second routine. In that branch, r is the lower of the two pressures divided by P0. Flow follows mdot = CdA (2 k/(k-1) rho0 P0 gc (r^(2/k) - r^((k+1)/k)))^0.5. When r drops below (2/(k+1))^(k/(k-1)), r is held at the critical ratio, which gives the sonic flow, and ElemChoked is set.

Edge cases are zero flow and reverse flow. P0 comes from whichever side is upstream, so r must use the min of Pa and Pb. I should probably check that other spray tests and output expectations still hold. The test should pin the new hand values: mdot 0.111892 lbm/s within 0.1%, and spray inlet 17.9889 psia (r about 0.8172). The outlet should stay at 14.7 psia. The comment should record the old incompressible figures for comparison.